When the pause menu is open, the status line reports only the layer and the selected entry. It does not report the sound and music volume levels. A user who adjusts volume from the pause menu therefore cannot hear the current levels. The status should announce both values.

Right now the status builder in Host appends " pause", the layer, and the name of the currentSelectable PauseMenuObject, which it reads through Builder.Get on pause.ActualLayer. The volume settings exist as AudioManager.SoundMultiplier and MusicPlayer.MusicMultiplier, but the status never reads them. After changing a volume there is no way to confirm the new level. I plan to keep the same line and append "sound" and "music" values. I'll use one string.Format with CultureInfo.InvariantCulture and a 0.0 format so that a comma-decimal locale doesn't change what is spoken or parsed. This probably needs a using for System.Globalization. I'm choosing one formatted string over more concatenation because a format string is where the culture and precision get fixed.

In the same area, PauseMenuLayer caches layerObjects in Awake. The console's buy entry hides itself later than Awake, so I move the lookup into Begin. That way the entries on a page match what is active when the page opens. A test should check the one-decimal output under a non-invariant culture, and should check the entry name when the buy entry is hidden.